The "midnight of the most recent FREEDAY" calculation is written out twice in WeeklyPlant: once in plantOfTheWeek and again in the free-seedling check. If someone changes the rule in one place and not the other, the plant shown for a week and the free-seedling reset could come to disagree about when the week began. I want one shared definition of the week start that both paths use, with no change in behaviour.

Right now plantOfTheWeek and the free-seedling method each take DateTime.Now.Date and step back a day at a time with AddDays(-1) until DayOfWeek equals FREEDAY. Each copy has its own comment explaining the same rule. The loops are identical, so behaviour agrees today, but nothing keeps them in step. FREEDAY is a public static field that can be changed, which makes a one-sided edit more likely. I'll move the loop into a single private static property, weekStarted, and put the "today if today is FREEDAY" note on it. Each caller then reads that property. I'm choosing a property over a helper method taking a date because both callers only ever need "now." In plantOfTheWeek I'll copy it into a local so the week-number and seed arithmetic read one consistent value. The comment about week numbering and late December stays beside that arithmetic, where it applies.

In the seedling method the local name would shadow the property, so I'll drop the local and use the property directly. Each read recomputes from DateTime.Now. That means the method reads the clock several times, both inside weekStarted and for its own DateTime.Now calls. Around midnight on FREEDAY those reads could fall on either side of the boundary. That is the same exposure the current inline code has. A test should pin down that on FREEDAY itself the result is today's midnight. On the day after FREEDAY it should be the day before. The plant chosen for a given date should be unchanged.